Weapon types in the player controller are raw integers 0 to 4, scattered through the attack, range and animation code. A reader cannot tell which number is the pistol, the shotgun or the rocket launcher without tracing the logic, and a wrong number cannot be spotted at a glance. The same numbers also appear in the teammate and skill-panel code. Please make every weapon-type check in the player controller refer to weapons by name. Gameplay must stay exactly the same: ranges, fire rates, sounds and animations per weapon must not change.

Today `PlayerController` treats `ArmsType` as a bare int everywhere. The two `Update` branches gate on `ArmsType <= 4`, then treat 2, 3 and 4 as the timed-fire weapons. The attack routine sends 3 to `ShotgunAttack`, 4 to `RocketGunAttack`, 2 to the bullet path, and 0 or 1 to the single-shot path. `SwitchArms` gives attack ranges of 20 for 2, 12 for 1 and 4, 10 for 3, and 8 for 0. The four animator helpers pick `State` values the same way. The code works, but nothing ties a number to a weapon, so anyone editing it has to keep the mapping in their head.

I want to refer to the weapons through the `ArmsName` enumeration: PuTong, BoLang, ChongFeng, ShotGun and GunPao. From how the numbers are used, they must be 0, 1, 2, 3 and 4 in that order. Before relying on this I need to confirm the enum declares exactly those underlying values. Every comparison only stays correct if the casts produce the same integers, and the `<= (int)ArmsName.GunPao` bound also assumes GunPao is the highest of the five.

I am keeping `ArmsType` as an int and casting the enum members with `(int)`, rather than changing the field's type. Other code depends on the int. `SkillPanel` assigns `SkillId + 1` straight into it. `AttackAudio.AudioType` and `BulletController.BulletType` are given `ArmsType` directly. Changing the field type would spread casts and conversions into all of those places. Casting at the comparison points keeps the change local and leaves behaviour identical. In the `switch` inside `SwitchRunAttackAnimator`, `(int)ArmsName.BoLang` and the others are compile-time constants, so they remain valid case labels.

Some things stay exactly as they are: values outside 0 to 4, the fall-through to the single-shot path for 0 and 1, and the fact that all three run-attack cases set `State` 14. I am only renaming, so I will not merge those duplicate cases or restructure the branches here. That keeps the change easy to review as behaviour-neutral.

The same numbers live elsewhere, so I will make matching changes in `Teammate.SwitchArms`, which has the same range table, and in the `ArmsType == 0` checks in `SkillPanel`. `BattleController.ResetTimeTask` is being moved from literal PlayerPrefs key strings to `PlayeData` fields at the same time. There I must check that `PlayeData.TimeTaskNowData` and `PlayeData.TimeTaskCountDown` hold the same strings that were deleted before: "TimeTaskNowData" and "TimeTaskCountDownData". Otherwise the reset would silently stop clearing the stored data.

A test should set each `ArmsType` from 0 to 4 and check three things:
- `SwitchArms` gives ranges of 8, 12, 20, 10 and 12.
- The animator helpers set idle states 0, 8, 8, 8, 9; run states 1, 10, 10, 10, 11; attack states 2, 12, 16, 16, 13; and run-attack states 7, 14, 14, 14, 15.
- Shotgun and rocket still set `AttackSpace` to 2.

A small assertion that each `ArmsName` member casts to its expected integer would catch any reordering of the enum later.